Saving a picklist for one model wipes out the stored picklist members for the same source pipeline under every other model. Updating a picklist should only replace that pipeline's members for the model being saved, and leave other models' picklists untouched.

UpdatePicklist takes a modelId and a UserPicklist. It deletes every PicklistStore row whose SourcePipelineId matches the picklist's pipeline, then inserts the new members. The inserted rows probably carry ModelResourceId set from modelId, which would mean rows are keyed per model. The delete ignores the model, though. So when two models share a source pipeline, saving one of them erases the other's members. The fix is to add row.ModelResourceId == modelId to the delete predicate. That makes deletion match the scope of what gets re-inserted. I also update the summary comment to say the replacement is per model.

An edge case is an empty Members list. That should now clear only this model's rows for the pipeline. A test should seed rows for the same pipeline under two model ids and update one of them. It should then check that the other model's rows survive and that the updated model ends up with exactly the new members. It is still worth a look at whether other queries filter by pipeline without the model.